In the generated classes for the results-of-work acceptance act format, optional numeric attributes now have English property names (SumWithVatForEstimate, SumWithVatPerSectionFromStart, DegreeAggregation and their siblings), but their "is this value present" flags exist only under the old Cyrillic names. As a result, the XML serializer probably no longer links the flags to these attributes. Unset optional values may be written anyway, and the flags are not set when a document is read. Callers using the English names also have no matching flag to set. Optional attributes should be written only when flagged, and the flags should reflect what was actually read, under both naming styles.

Each optional attribute here is a decimal property mapped with XmlAttributeAttribute to its Cyrillic XML name, such as "СтСНДСРаздСмет" or "СтСНДСРаздСНач". Its presence is tracked by a private boolean field like стСНДСРаздСметFieldSpecified. The only public accessor for that field is an XmlIgnore property with a Cyrillic name, for example СтСНДСРаздСметSpecified, СтСНДСРаздСНачSpecified or СтепАгрегSpecified. The value properties themselves carry English names.

XmlSerializer finds the presence flag by name. It looks for a member called the property name plus "Specified". Because the properties are now SumWithVatForEstimate, SumWithVatPerSectionFromStart, DegreeAggregation and so on, the Cyrillic flag names probably no longer match. The serializer would then treat these attributes as always present: it writes a default zero when nothing was set and never sets the flag after reading. That breaks the optionality the schema expects. It also leaves English-speaking callers with no natural flag to set.

I plan to add an English-named XmlIgnore companion for each affected property: SumWithVatForEstimateSpecified, SumWithVatForPeriodSpecified, SumWithoutVatFromStartSpecified, SumWithVatPerSectionFromStartSpecified and DegreeAggregationSpecified. There is also one for the стБезНДСРаздСмет field, named SumWithoutVatEstimateSpecified. I still need to confirm that this name exactly matches the English name of that value property, or the serializer will ignore it as well. Each companion reads and writes the same private field as its Cyrillic counterpart. I am not renaming the Cyrillic Specified properties, because existing code probably sets them, and removing them would break those callers. Keeping both names on one field means the two names can never disagree.

Each new property must carry XmlIgnoreAttribute. Otherwise the serializer would try to emit it as an element. For the fields where a Cyrillic Specified property exists, XmlIgnore on both keeps the serialized shape the same as today. For SumWithVatForPeriod and SumWithoutVatFromStart, I should check whether Cyrillic flag properties already exist. I should also check for other optional attributes in the file that have the same mismatch and that this pass misses. Nothing else needs to change, since the backing fields and the attribute mappings stay as they are.

Tests should cover both directions. On output, serializing an object with a flag left false should omit the corresponding attribute entirely, and setting the flag to true should emit the value. On input, deserializing a document with the attribute present should set both the English and the Cyrillic flag to true, and a document without it should leave both false. A further test can set the flag through one name and check the value through the other, to confirm they share state.